Under Mono, the About box links (the contributor's mail address and the icon artist's site) open nothing: Mono's Process.Start takes the address for a program to run. These links should open in the desktop's browser or mail client like the program's other web links, and failures should be logged.

Today both About box link handlers call Process.Start directly on the address. On Mono that treats the string as an executable, so the click fails. The Boomy handler swallows the exception and the mail link has no handler for a failure at all. Main.openWebPage already exists as the shared place to open a page. It logs a failed launch, and I am making it hand the address to xdg-open when IsRunningOnMono is true. Routing these two handlers through it fixes them, rather than copying the Mono check into each form. Guide's grid link should get the same treatment.

The Boomy handler keeps its Try/Catch. Its comment should now say that openWebPage logs the failure, so the click does nothing else. A test should open the About box, raise OnLinkClicked on LinkLabelMinotroRenvirio and on LinkLabelBoomy, and confirm that the mailto address and the site address each reach the recorded browser.